Loading a texture from a missing file throws instead of leaving the texture blank. Replacing content keeps the old file name, and the unique ID is built from that stale name. Textures wrapped from an existing texture also never get their image data applied.

The loader already stores the `filename` parameter as `name`, but it builds `uniqueId` from the `fileName` field, which can still hold the previous file. It guards the read with `uniqueId!=""`, yet `getUniqueID` never returns an empty string, so a missing file still reaches `File.ReadAllBytes` and throws. I will build the ID from the parameter and guard on `File.Exists(filename)`. That check states the intent directly, rather than depending on an empty-string return that `getUniqueID` never produces. `replaceContent` also needs to set `fileName` before `downloadImg`, so the field matches the new content. The constructor that wraps an existing texture fills `imgDataBytes` and `uniqueId` but never calls `setImageData()`, so I add that call.

Tests should check that a missing path throws nothing and leaves the texture blank. They should also check that `uniqueId` and `fileName` follow the new file after `replaceContent`. The width and height setters in the wrapper now resize, which discards pixels. Any caller of those setters probably needs a look.